When the licence check runs without UI, it still loads the WPF assemblies, just because the refusal dialog sits in the same method. A start without UI should never pull in WPF. That keeps such starts lighter and keeps them working where WPF is unwanted.

Today the licence start path shows the refusal with System.Windows.MessageBox.Show inline, guarded by the interactive flag. The guard only controls whether the call runs. When the JIT compiles the enclosing method, probably Start, it resolves the MessageBox call, which makes the runtime load the WPF assembly. That happens even when interactive is false and no dialog ever appears. So a start without UI pays for WPF anyway.

I'll move the MessageBox call into its own small static method that takes the refusal text, and call it only when interactive. The method gets MethodImplOptions.NoInlining, because otherwise the JIT could inline a method this small back into the caller and the load would return. I prefer this to a callback or reflection because it keeps the dialog text, the "Midnight licence" title, the OK button and the warning icon exactly as they are. I'll add a comment so nobody folds it back in. I still need to check that nothing else in the enclosing method refers to WPF types. A test should run a refusal with interactive false and check that the WPF assembly is not among the loaded assemblies afterwards.